The network palette control is cluttered with explicit casts that add nothing. Lambdas handed to GHelp.DoUIActionLater and CntrlIpAndPortProps2._Show are wrapped in (Action) and (Action<string, string>) casts. Each child control passed to Controls.Add is cast to (Control). A null argument to MessageForm.ShowError is written as (string) null. These make the code harder to read and hide its intent. They should go, matching the same cleanup in nearby files, and the palette's behaviour must stay exactly the same: same deferred visibility toggle, same settings callback, same control order.

Today CntrlNetworkPalette leans on casts the compiler does not need. Init forces handle creation and then queues a deferred action through GHelp.DoUIActionLater, casting both `this` to Control and the lambda to Action. The IP/port button handler passes a lambda cast to Action<string, string> into CntrlIpAndPortProps2._Show. The delete-history catch block passes `(string) null` to MessageForm.ShowError. The designer-style initialisation adds each child control with a (Control) cast, even though every field is already a Control subtype.

None of these casts changes overload resolution or conversion in any way I can see. A lambda converts implicitly to a delegate parameter. A derived control converts implicitly to Control. A bare null matches a string parameter. The casts are probably left over from a mechanical code style, and they make the file noisy. The same cleanup is happening elsewhere: a Suspender created with a bare null, Palette.SendToBack called without an `as Control`, OpenConnection called without the IBaseDb cast, and SerializeHelp.Deserialize<DeviceInfoXML> returned without a redundant cast. This file should match.

The one real risk is ambiguity. If DoUIActionLater, _Show or ShowError has overloads, a cast might be choosing one of them. If ShowError has another overload whose third parameter is a reference type, a bare null could become ambiguous or bind differently. If DoUIActionLater accepts other delegate types, the lambda could also bind to a different overload. I still need to check each method's overload set before dropping the casts. A compile error would surface an ambiguity. A silent rebinding would not, so the check is on the signatures themselves. The Controls.Add calls carry no such risk, because ControlCollection.Add takes a single Control.

I am keeping the rest as it is. The order of the Controls.Add calls stays identical, because it sets z-order and therefore layout. The lambda bodies stay the same: the visibility toggles for tbx_IpAddr, tbx_Port and tbx_SaveFolderPath, and the DC.Cfg writes for ListenerIP and ListenerPort followed by IpAndPortToForm. The delay argument of 0 and the `false` flag to ShowError stay too. The handle read before queuing stays, since the comment says it matters. I am not turning this into a broader refactor, such as swapping the nameof usage or restructuring the designer code. The goal is readability with zero behavioural change.

Testing is mostly a build check plus a behavioural smoke check. The project must compile with no new ambiguity errors. Initialising the palette with true and with false must still show and hide the three text boxes after the deferred call. Confirming the settings dialog must still persist the listener IP and port and refresh the form. A failed history delete must still show the error dialog with the "Delete History Error" title. The child controls must appear in the same stacking order as before.